When this working-area container is resized, it builds a new gradient background brush and never releases the old one. Disposing the container leaves the last brush alive too. When the container has no height, building the brush fails. Resizing and minimizing should no longer leak GDI resources or crash.

Right now the code that sets up the background builds a fresh LinearGradientBrush from (0,0) down to (0, Size.Height) between _GradientTop and _GradientBottom. It assigns it to _BackgroundBrush on top of whatever brush was there, so each call drops a live GDI+ brush without disposing it. Dispose(bool) only releases components, so the final brush is left for the finalizer. When Size.Height is 0, both points of the gradient are the same, and LinearGradientBrush probably throws for that. This happens when the container is collapsed or minimized.

I'll dispose the old brush first and set the field to null. A new brush gets built only when the height is positive. I keep the null case rather than clamping the height to 1, so that whatever paints with _BackgroundBrush must handle null. That paint code still needs a look. In Dispose I release the brush when disposing is true, the same way the sibling control handles it. A test should resize to height 0 and back with no exception, and check that the previous brush is disposed after each resize.